The Z-visibility rule for step adjust settings is written against the old Global, P1 and P2 kinds, but the kinds are now "Position/power" and "Marking OFF". Z should stay hidden in 3D mode for Position/power settings and keep its default handling for Marking OFF.

Today the property collector's Z case switches on setting.AdjustKind. For StepAdjustKind.Global it sets browsable to the negation of Context.MarkFile.Is3DMode(). For P1 and P2 it leaves browsable null. The enum converter maps Position_power and Marking_OFF to their display strings, so the collector probably refers to members the enum no longer has. I am also renaming those two members to Adjust and MarkOff, so the collector has to follow. The Position/power kind, now Adjust, takes over Global's rule. MarkOff takes the place of P1 and P2 as the kind that leaves Z alone.

I am keeping the explicit MarkOff case with an empty break rather than dropping it into the default path. It records that the choice is deliberate and keeps the switch matching the enum. The comment needs the new names too. Any other references to the old members still need a search through the project. A test should check three things: Z is not browsable for Adjust in 3D mode, it is browsable for Adjust outside 3D mode, and it stays null for MarkOff.